The singleton classes name their static instance fields with an s_ prefix, while every other field uses the m_ prefix. The project should follow one field-naming style, so these static fields should use the same m_ prefix as the rest. In AudioManager, the public CurrentMusic property (the playing music clip, or null) is probably not used and should go. The singletons must behave exactly as they do now: same lookup, same lazy creation, same clearing on destroy.

In AudioManager, the static s_Instance backs Instance. When it is null, the getter first tries FindObjectOfType. If that finds nothing, it loads the prefab at PREFAB_PATH and instantiates it, or falls back to a bare GameObject with the component added, and then calls DontDestroyOnLoad on it. Awake claims the slot only when it is empty, OnDestroy clears it only when this object holds it, and IsInstanceNull reads it directly. None of this logic needs to change. Only the field name is out of line with m_MusicSource, m_JingleSource and the serialized m_ fields.

The field is private, so renaming it touches only this class. I still need to confirm that no other member is already called m_Instance, so the rename cannot collide or shadow anything. The same rename applies to StickerGameManager, SingletonComponent, StickerOnStageManager, FlowManager and UpdateRunner. UpdateRunner also has a static s_UpdateCallback, which should move to the m_ style too for consistency. Renaming the fields is better than adding an exception for statics to the convention, because the rest of the codebase already uses a single prefix. CurrentMusic is different because it is public. Before deleting it I have to search the project for callers; any that exist would break the build and would need another way to ask about the music source.

Nothing here should change runtime behaviour, so a test should pin down the existing singleton contract. Instance should return a scene object when one exists, and otherwise create exactly one object that persists. A second AudioManager's Awake must not take over the slot. IsInstanceNull should turn true after the owning object is destroyed, and destroying a non-owning duplicate must leave the slot intact. A clean compile is the check that CurrentMusic had no remaining users.